Plant enemies have no play-level test coverage today. The play-job tests only exercise hazards, such as a fire-trap near miss and a boulder crush. Nothing checks that a runner who jumps a junior plant's bite earns the "near miss a junior plant bite" mission step. Nothing checks that running into a plant ends the run as an Eaten death and counts toward "be eaten by a plant". Nothing checks that runner G, whom plants can't stop, runs straight past one and stays in the game. Add that coverage so regressions in enemy handling, missions or that runner's immunity are caught.

The play-job tests currently place obstacles with a helper called `Ahead`. It builds a hazard through the asset manager the way the scene manager does: it always uses `cGAME_ELEMENT_HAZARD` and always puts the hazard 12 units ahead of the runner on its lane. The runner stands 0.25 above its box's bottom, so the helper shifts the requested height by that amount. It returns the `clHazard` component. The fire-trap test also sets up its mission slot inline: it looks the mission up by its description in `clMissionDefs.missionDefinitions`, writes the ID into slot 1 and zeroes `executedAmount`.

Enemies go through the same asset manager calls, differing only in the element type. So instead of writing a second enemy helper, I generalise `Ahead` to take the type, and add an optional x offset that defaults to 12 so existing calls keep their placement. The helper now returns the `GameObject` rather than `clHazard`. Enemies have no `clHazard` component, and every caller only reads `transform.position` anyway. The boulder and fire-trap tests then pass `cGAME_ELEMENT_HAZARD` explicitly. I also pull the mission-slot setup into a small `Mission(slot, text)` helper that returns the slot index, because the new test needs two missions at once. It is easier to read when the assertions refer back to the returned slot than to bare literals.

The first new test gives slot 1 "near miss a junior plant bite" and slot 2 "be eaten by a plant". It places enemy D at -0.45 and pilots with jumping on until the runner is 4 units past it. That assertion must show exactly one near miss. It then places enemy C, waits 120 frames, and expects `death=Eaten` in the status along with one count on the eaten mission. I am inferring that D is the junior plant and C a plant that eats on contact. I still need to check that against `clEnemyDefs`, and that -0.45 puts the bite where a jump clears it and a run does not. The second placement relies on the runner no longer jumping once `Pilot` returns, which is probably the case since waiting doesn't steer. That needs confirming.

The second test needs runner G active, and the point is to get there the way a player does: through the shop. After boot I switch the tutorial off and grant exactly the product price via `mGetProductPrice` for the characters category. Then I tap into the runner list and swipe until the status line ends with `runner=` followed by G's ID, capped at 12 swipes so a missing runner fails instead of looping forever. The buy-or-select button is tapped twice, once to buy and once to select and start. Asserting `clGameData.pRunner.pID` equals G keeps a shop failure from masquerading as an immunity failure.

For that test I place enemy E at the same height and wait 120 frames. The runner must then be more than 4 units past the plant, and the game state must still be "Game". Both checks are needed, because a runner that is merely still alive but stopped would not be passing the plant.

Each test ends by asserting that `Engine.Exceptions` is empty, as the others do. Edge cases to watch: the swipe direction and count depend on list order, and the 200-frame wait after selecting has to cover the transition into the run before the plant is placed relative to `R()`.